When the same article appears in several subscribed feeds, it shows up in the panel once per feed instead of once. The RSS/Atom provider should treat entries that point to the same article link as one item, keeping the copy from whichever feed comes first in the configured list. While fixing that, the provider should also report itself as a feed provider rather than a structured one. It should report a partial feed outage as degraded health, and it should stop silencing problems during article extraction.

QueryAsync collects entries from every feed into one list and then groups by `i.Id` to drop duplicates, keeping the first of each group. The Id is feed-scoped, so two feeds carrying the same story never produce equal Ids and the grouping never merges anything across feeds. The right identity for "the same article" is its link. I'll group on `i.Url ?? i.Id` with ordinal comparison. Entries without a link fall back to their Id, so they are still deduplicated within a feed and never merged with another feed's entry. Because `all` is filled in feed order before grouping, first-occurrence-wins still means the earlier feed in the list wins, even if the later copy has a newer timestamp. Ordinal comparison means URLs that differ only in case or a trailing slash stay separate. I'm accepting that rather than trying to normalise URLs now.

The other adjustments are small. `Kind` becomes `ProviderKind.Feed`, which matches the existing `FilterSchema.Feed`. The health result for "some but not all feeds failed" becomes `HealthStatus.Degraded`, while all-failed stays Error and none-failed stays Ok. I should check that both enum members exist and that callers switching on the old values still behave. In `ExtractArticle`, SmartReader logging goes from None to Issue so extraction problems are reported instead of discarded.

Tests should have two feeds, one RSS and one Atom, each carrying a story with the same link under different ids, and assert that one item comes out, from the first feed. They should also assert that single-feed items survive and that a partially failing set yields Degraded health.